The top-level "Menu" item in the Laughing Coin Flip form's main menu is stored in a field called `About`. Its submenu actually holds About, Help, Sound and Exit, so the name is wrong. It also sits right next to a separate `mnuAbout` item, which makes the designer code confusing to read and easy to misuse. The field should get a name that says it is the menu container and that follows the `mnu` prefix convention the other menu items use. Nothing the user sees should change.

The designer code creates a MenuItem stored in the private field `About`. It adds that item to `mainMenu1` after `mnuFlip`, hangs `mnuAbout`, `mnuHelp`, `mnuSound` and `mnuExit` under it, and sets its Text to "Menu". The field name describes one of its children rather than the item itself. It also breaks the `mnu` prefix that every other MenuItem field here uses. Anyone reading the form can easily confuse `About` with `mnuAbout`.

I'm renaming it to `mnuMenu`, which matches its displayed text and the existing naming scheme. The rename has to be consistent everywhere in this file. That covers the construction in InitializeComponent, the add to `mainMenu1.MenuItems`, the four submenu adds, the Text assignment, the field declaration, and the designer comment header above the block. The order of items, the Text value and the field's private access all stay as they are, so the runtime menu looks and behaves the same.

A rename could also be done as a one-off find-and-replace. But a plain replace of "About" would also hit `mnuAbout`, so I'm changing only exact references to the field. No other code file changes with this, so I need to confirm that nothing else in the project, such as event handlers in the form's main code file, refers to `About`. A leftover reference would break the build. A build plus a quick check that the Menu submenu still lists About, Help, Sound and Exit in that order is enough verification.